The network recovery policy and the GPU tuning rows call static helpers that live on MainWindow: the hashing-line check and the short GPU model name. That ties non-UI logic to the window class. These helpers should belong to the classes that use them, and behaviour should stay the same.

MiningNetworkRecoveryPolicy classifies miner output lines. A line that looks like active hashing, or that contains "share accepted", clears the malformed flag. Today that check goes through MainWindow.IsActivelyHashing. Likewise GpuTuningRow.ShortName calls MainWindow.ShortGpuModel. So a static policy class and a view-model row both depend on the WPF window, which makes them awkward to test alone. I'll move the hashing check into the policy as an internal static IsActivelyHashing. It matches a hashrate/speed keyword or an h/s or g/s unit, and requires MiningHashrate.ParseHashrateValue(line).Value > 0. ShortGpuModel goes onto GpuTuningRow, stripping vendor and brand words and (TM)/(R), and falling back to the trimmed name if nothing is left.

I'd rather relocate the helpers than keep thin forwarders on MainWindow. The MainWindow definitions and any other callers, including MainWindow itself, still need a look so they point at the new homes. Tests should pin down a few cases. A zero-hashrate line is not hashing, a "2.5 MH/s" line is, and a "speed" line with no number is not. "NVIDIA GeForce RTX 3080" gives "RTX 3080", and a name made only of brand words falls back to the original.